The report builder in `Informe` has a couple of spots that read poorly and probably draw nullable-reference complaints. The camera, fumigation-type and inspector-data lookups are declared non-nullable, then tested for null, and they use a cast to get there. The event filter also reads the event code from the row twice. I want these lines to say plainly that a lookup may find no row. The event filter should use the code it has already read. The generated report must not change in any way.

Right now the three lookups on fum_camara, fum_tipofumigacion and fum_fumigaciondatos await QuerySingleOrDefaultAsync. Each result is cast to object? and stored in a variable declared as plain dynamic. The next line checks `is not null`. If a row exists it goes through Fila. If not, it becomes an empty Dictionary<string, object>, so the later I/L/D/S reads return 0 or "". Declaring a variable as never-null and then testing it for null hides the intent. The object? cast seems to exist only to get the value into that declaration, and with nullable checks on it probably also raises a warning. I'll declare the three variables as dynamic? and drop the cast. The null test and the empty-dictionary fallback stay as they are, so the missing-row case behaves the same. I'm not adding a generic query type or any new helper, because the rest of the method works with dynamic values from Fila, and a type change would spread further than this cleanup needs.

In the events loop, the predicate stores I(r, "eventid") in v. It tests v against 22, 101, 104 and 122, but then calls I(r, "eventid") a second time for the `>= 1000` check. I'll use v for both tests. That gives the same result as long as I has no side effects, which seems likely for a field reader, but I should check.

A test should build a report where the camera, type and data rows are all missing and confirm the output still fills in with zeros and empty strings. It should also feed events 21, 22, 122, 999 and 1000 and confirm only 22, 122 and 1000 are kept.